The doll list click-action code uses placeholder local names such as component, component2 and component3 for the scroll node, button and click-sound lookups. That makes it hard to tell which object each variable holds, especially inside the delegates that capture them. Give these locals descriptive names so the binding logic reads clearly. Behaviour must stay exactly the same.

In SetButtonAction I fetch the ScrollNodeDoll, the Button and the OnClickSound into locals named component, component2 and component3. The logic is simple: capture the doll data now, skip binding handlers when the next scene is "DollSell", clear the listeners before adding one, set the sound, then assign OpenAction. But the numbered names hide which type is which, and the closures capture component by name, so a reader has to scroll back to know what OnClickedDollButton receives. I'll rename them scrollNode, button and clickSound. I'll keep the existing comments about capturing myDollData early and about the DollSell exclusion, since they explain behaviour rather than naming.

A rename is only safe if every use is updated, and that includes the captured references inside the AddListener delegate and the later OpenAction assignment. Because the closure captures the same local under its new name, the captured value does not change. I'm applying the same naming to the sibling click-action class, DollList, and DollListControlBase, so the convention stays consistent. No test should change. The existing behaviour, binding in non-DollSell scenes and not stacking listeners, is what must stay pinned down, and a compile check covers any missed reference.